In CAUPonerseTraje, the method that searches the character's container for a suit crashes when the character has no container. It should return no suit (null) in that case, as RellenaInfoAliado already guards against a missing container, so the action does not fail.

The method fetches the container into pContenedor and never uses it. It then calls m_pBicho.GetContenedor() a second time and chains GetListaBichosContenidos() onto it with no null check. If the character is not inside a container, that dereference fails before the loop over m_TInfoBichoContenido_Iterator begins. The existing comment already points out that RellenaInfoAliado does check for null.

The fix I'm making is an early return of TrajeTipo, which is still null, when pContenedor is null. Callers already treat null as "no suit found," so this adds no new meaning. I'm leaving the second GetContenedor() call alone and only updating the comment. Using pContenedor directly would be tidier, but the guard alone removes the crash. The edge case a test should cover is a character with no container: the method returns null and does not throw. The normal search through the contents should behave the same as before.